The app-menu tests for the Data transmission and Customer feedback pages only check that the user's choice is saved or that feedback reaches the cloud. They never check what the user actually sees on screen. If the Data transmission page loses its localized title, or the feedback page's thank-you view shows over the form before anything is sent, nothing fails. The tests should also prove that Data transmission shows its localized title from the OOBE setup resources, and that the thank-you view stays hidden until the feedback is sent and then appears.

The Data transmission test opens the page from home through `PiiCheckbox(main)`. It clicks the box, goes home, comes back, and waits until the box reads On. The page's visible text plays no part, so a blank or wrong title would pass. I want to capture the title while the page is up. The simplest hook is the first `NSTextField` among the `PiiViewController`'s view subviews, read on the main thread inside `WaitFor` so a late layout pass doesn't give an empty string. I only accept a non-empty value and allow 10 seconds, as the recheck of the checkbox does. That "first text field is the title" assumption depends on subview order. I put it in a comment so the next person knows what it relies on. If the layout changes it will probably need revisiting.

I compare against the resource itself, not a literal English string. `ResourceModule.GetRegisteredInstance(ResourceModuleId.OobeSetup).GetString("DataTransmitOptInTitle.Text")` keeps the test correct under any locale and pins the binding to the right key. That needs `HPResourceInstance.Abstractions` imported in this file. I do the assertion outside `RunMain`, after `error` is checked, as the other assertions are. That way a failure inside the run loop isn't masked by an equality mismatch.

The Customer feedback test today waits on `page.ShowThankYou` and then looks up the Back button. That tells me a property flipped. It doesn't tell me the user sees anything, and it says nothing about the thank-you view being hidden beforehand. My plan is to find the Back button, the one whose action is `OnBackAction:`, as soon as the page has loaded. Its superview is the thank-you container. Before the send I record whether that superview is hidden. After the send I wait until it stops being hidden and keep the view. The same `back` reference then serves for the click that returns, so the old lookup keyed on `ShowThankYou` goes away. Relying on `Buttons(page.View)` to find the button while its container is hidden is an assumption. It probably walks subviews regardless of visibility, but that still needs a look. `Single` will throw if the button isn't there yet, and the page wait already requires the combo box to be populated, so the view should be loaded by then.

An edge case is that the Back button might sit deeper than one level inside the thank-you view. In that case `Superview.Hidden` would test the wrong view. Hiding usually applies at the container level. If the button's own parent is a plain wrapper inside a hidden container, its `Hidden` stays false even though nothing shows. Then the "hidden before send" check would fail loudly rather than pass wrongly, which is the acceptable direction.

I rename both tests so the names say what they now pin. They become `..._ShowsItsTitle_TheUsersChoiceIsSaved` and `..._ThanksOnceSent_TheScoreAndTextReachTheCloud`. No production code needs changing for this. It is purely strengthening coverage.

The tests should pin three things. The localized title text must equal the OOBE resource for the opt-in title. The thank-you container must be hidden while the form is shown. It must become visible after sending, before Back is clicked. The existing checks stay as they are: the NPS of 9 and the `CustomerFeedback` payload containing the unique comment reaching the CDM endpoint.